The tutorial menu entry is named as a "movie" in the icon kinds, which no longer matches how the feature is being referred to across the menu code. It should be renamed to "video" so the icon table and its enum agree. The icon's sprite and order should stay the same.

The icon settings dictionary in MenuIconPanel maps each MenuIconDatas.IconKind to an IconSetting made of a sprite name, an order value and sometimes an InformMarkType. The tutorial entry is keyed by IconKind.TutorialMovie with sprite "TutorialMovie" and value 14. Because the enum member is being renamed to TutorialVideo in MenuIconDatas, this key has to follow or the file stops compiling. I am changing only the key. The sprite asset string "TutorialMovie" stays as it is, because it names an asset and renaming it would need the asset renamed too. I have not confirmed that.

Other references to IconKind.TutorialMovie elsewhere in the project still need a look. That includes switch statements, the code that fills iconExistData, and any serialized data that stores the name instead of the numeric value. MenuIconDatas also gains an IconMenu alias that maps ShortCut to EmotionShortCutOff. That does not touch this entry.

A test should check that TutorialVideo still resolves to the "TutorialMovie" sprite with order 14.